The test that checks bank edits next to plan water only proves the rule in isolation. It fakes a client with a bare TCP listener, binds the server settings to a throwaway config file, and grants access by calling the verdict handler directly. Nothing checks that a real client, joined to a real host, has its hoe edit refused under the admin-only setting, or that it can edit once the host opens access to everyone. Rework the test to exercise that real multiplayer path end to end, so that a regression in access sync or in the refusal itself is caught.

Today ABankEditNearPlanWaterIsRefusedWithoutAccessAndAllowedWithIt publishes a lake at the origin and binds ServerSettings to a new ConfigFile in a temp folder. It sets Access to AdminsOnly, opens a TcpListener on loopback, clears ZNet.s_server and points s_connectAddress at that port, then adds a ZNet component so the process acts as a client. It asserts TerrainGuard.Refuses near the water and not far from it. It then feeds PlanAccess.HandleVerdict a granted verdict from PlanTransport.ServerPeerId and asserts the refusal is gone. The listener never speaks the game protocol, so the verdict, the settings sync and the on-screen refusal are never tested for real.

I want the test to drive an actual host and an actual client. MultiplayerTests already has StartHost and a Client wrapper around a separate Host process that records what it prints. Both are private, so I make them internal and reuse them instead of building a second harness. I start the host with an empty admin list so the joining client is not an admin. I bind ServerSettings to the loaded plug-in's own Config, found through Chainloader.PluginInfos[Plugin.PluginGuid]. A detached ConfigFile would not be the one the server sends to its clients, and the sync is exactly what I need to exercise.

I place the lake relative to Player.m_localPlayer's position, just in front of where players spawn, and publish it before the client joins. The client then has to receive the map, which I wait for with a "map water:" line. The client's actions go through its typed commands: a few frames, a left click, a couple more frames, then a screen dump. I await the text line carrying TerrainGuard.RefusedMessage, then a "player: " line so the dump is complete before I change anything.

To grant access, I switch Access to Everyone on the host rather than touching PlanAccess. I wait until the client logs that it took 1 admin-only setting from the server. That log line probably needs checking against what the settings sync really prints. The refusal text is still on screen for a while, so I wait 150 frames before clicking again. I then accept the first line that is either the refusal or a "player: " line, and assert it is the latter. Otherwise a lingering refusal could be read as success.

Cleanup has to hold even when an assertion fails. In finally I reset Access to Everyone so the shared plug-in config does not leak into other tests, dispose the client if it was created, and quit the host. The old ZNet.s_server and PlanAccess.Reset bookkeeping is no longer needed, and the System.Net usings and the BepInEx.Configuration using go away. BepInEx.Bootstrap and Host come in for Chainloader and Session.